The line-up screen decides whether to apply world-event bonuses by comparing the current game mode against a constant that is not the event-mode value the game mode service reports. Bonuses should apply whenever the player is in the event mode, and always on the detail page.

In LineUpService the branch that sets isWorldEvent and looks up the last underway event through GetEventLocalService compares GetCurrentGameMode() with GameMode.GAME_MODE_WORLD. Other parts of the project compare the same service value against constants on GameModeService, such as EVENT_MODE, PUSH_MAP_MODE, NORMAL_MODE and CHALLANGE_MODE. GAME_MODE_WORLD is one of the older per-file mode values that the mode service may not agree with, so world-event bonuses probably never apply in event mode. They still apply on the detail page through isDetailPage.

I plan to compare against GameModeService.EVENT_MODE, the same constant UIStartGameCountDown checks before it shows the "saishi" badge. Keeping or remapping GAME_MODE_WORLD would keep a second numbering alive. The isDetailPage override stays as it is. A test should set the current mode to EVENT_MODE and check that the event info is loaded. It should also check that NORMAL_MODE skips event bonuses unless the caller is the detail page. Any other file still using GameMode.GAME_MODE_WORLD needs a look.